When a student opens the scholarship application form with another student's OgrenciID and identity number in the query string, the form loads and shows that other student's application. A student or parent should always see only their own application, whatever the query string carries.

Right now the page branches only on Request.QueryString.Count. With no query string, it checks whether the page is open and runs GuncelleyebilmeDurumunuKontrolEt, which is the self-service path. With any query string, it takes OKisiID from OgrenciID and OEPosta from OgrenciEposta and loads that person. That path is meant for staff opening a given student's form, but nothing stops a student or parent from supplying those parameters.

I'll treat a user for whom CurrentUser.Kullanici.isOnlyVeliOrOgrenci() is true as if no query string were present. That applies at all three places: the open/closed check, the parameter-reading block, and the later GuncelleyebilmeDurumunuKontrolEt call. Staff keep the parameterised path. Stripping parameters elsewhere would be more invasive. The test should log in as Ahmet Çelik, pass Elif Arslan's ids after seeding her application, and expect his own name and family income.